The UI tests for the main building and the trading ship cover only the happy paths. Nothing checks what happens when a player cancels a queued recipe, puts the running slot to sleep, or cancels the running recipe. Nothing checks that the ship window turns down bad input: an upgrade with no token, a route end picked on something other than a port, or a route with no goods. These refusals are easy to break without anyone noticing. They need regression coverage driven through the real UI, so that a break in any of them fails the suite.

The test class already drives the game through `Run` commands, `ClickSprite`, and `Host.Run("show ...")` inspection. It has helpers such as `NewGame`, `Sandbox`, `B` and `G`. I am adding two facts that walk through the failure and cancel paths. No production code changes, so the tests must match what the game does today.

The first test is for the main building window. It gives Port 1 eight dWood and opens the window with key V. It then crafts Airship and then Token1, so the second recipe goes into the queue. I click the CancelBtn on the cloned queue item. After that, `Building_Main.GetQueuedRecipeAt(0)` should be null and the Queue/Container should list no "QueueItem". Next I take slot 0 with `GetCrafterSingle(0)` and press SleepBtn. The slot should report `IsSleeping()` and the button text should read "RESUME". The careful part is the wood count. An airship may already be out when the slot falls asleep, and that one still collects its load. So the expected wood is the current storage minus `slot.airships.Count`, on the assumption that each airship in flight takes one. This assumption still needs a look against how airships load. After 600 frames the storage should equal that figure and the slot should have no airships. Then I press CancelBtn. The recipe should clear, sleep should end, Slot1's name should show "EMPTY", and the cancel button should hide. After 1500 more frames `AirshipStorage.instanceList` should be empty, which proves no stray airship is still flying.

The second test is for the ship window, in a sandbox. I add a token with `AddToken(1, 1)`, colonize island 2 to get a ShipTrading, and complete sTier2 research. Clicking UpgradeBtn should leave `ship.tier` at 0. The token from AddToken is probably used up by colonizing, so the upgrade has no token to pay with. The test name says so, but I should check that AddToken's arguments give exactly one and not a different type. Next, picking a storage building as the From end should leave the button at "SELECT" and show the warning "Ships only travel between Ports". I then pick the two ports by their world positions but choose no goods. SetRouteBtn should then leave `HasRoute()` false and show "Select 'From', 'To' and Goods".

I am asserting against UI text and public state, not private fields. This matches the existing tests and checks what the player actually sees. The frame counts are generous so timing jitter does not make the tests flaky. The button texts and warning strings must match the game exactly, so I will confirm each one against its prefab or source.